The main form's code is hard to read and maintain. It is full of vague names (flg, num, tmp1 to tmp5, s1, port_w, dispbl), misspellings (botom, serchPortNo, MainCalcProcress, the COMPRDF limit names, "existsing"), and bare numbers whose meaning is unclear, such as the '\u0004' and '\u0005' mode characters, the 0 read mode and the upper bound of 2 in the settings checks. Please make the code say what it means, with clear names and named values in place of magic numbers. Nothing the user sees should change, including limits, validation results, window placement and measurement results.

The form works, but much of it can only be read by someone who already knows it. Form_DispPos tracks whether the saved location fits any screen with a flag called flg and a count called num. The 2611 standard-sample check builds its pass band in tmp through tmp5. The USB port search iterates an anonymous projection named s1 and uses a misspelled serchPortNo. DXBeforeAfter picks its branch with the characters '\u0005' and '\u0004', and nothing says that one means the end of an operation and the other means the start of a standard-sample check. I want every name to state its role and every magic value to point at a definition.

For the literals I will use enums and constants in the shared Define class rather than local consts in the form. The same mode values, range limits and read modes are used from the measurement classes too. For example, the analysis code already switches on Ana_ResInit cases 0, 1 and 2, and it reads better as Define.Ana_Init members. So DX_Cond.END and START_2611STD replace the mode characters, each cast to char at the call. AREA_MAX, RESOLUTION_MAX and AINIT_MAX replace the hard-coded 2 in Settings_Err, and Conf_Query.RD_Mode.NORMAL replaces the bare 0 passed to GetRData. None of this is allowed to change behaviour, so I still need to confirm that END is 5, START_2611STD is 4, all three maxima are 2 and NORMAL is 0. Another DXBeforeAfter branch sets the bar maximum to PIN_NUM plus ALL_NUM, and I should check which mode reaches it so its callers stay consistent.

The dispbl local in DXBeforeAfter is a red herring. It is assigned in the chained button statements, and the only place it is read is Menu_SaveBasic = Menu_SaveMeas = dispbl in the start branch. It was just set to false on that path, so writing false directly is equivalent. In the end branch it is assigned true and apparently never read afterwards, so it can go.

Several renames reach beyond this file. MainCalcProcress becomes MainCalcProcess in the measurement class, including the comment on InitContactValue, and every await Task.Run call here must follow. The Define fields MIN_2611_COMPRDF and MIN_2611_INTERRDF become ...RDG to match their MAX partners, and STAT_IDEL becomes STAT_IDLE. Every user of those names elsewhere needs updating, or the build breaks. Renaming the SetCommPortLbl parameter from port_w to connected only matters if a caller passes it by name, so I'll search for port_w: before compiling. The same cleanup also fixes the sencond parameter, the RangeMeasurable comment and the redundant casts in the analysis setup.

Some rewording has to keep the logic exactly as it is. In Form_DispPos, off_screen must still start true, be cleared only when a screen's right and bottom edges both exceed the saved location, and otherwise fall back to (0,0). In the 2611 check, comp_min, comp_max, inter_min and inter_max must be computed exactly as tmp1, tmp2, tmp4 and tmp5 were, with the same strict comparisons against Mat_res and Int_res. Inlining the Select projection into the foreach header must still give the same index for socket_index.

Because the goal is no change at all, tests should pin down the current edges. Settings_Err should accept 2 and reject 3 for Ana_Area, Ana_Resolution and Ana_ResInit, and the 2611 tolerances should reject values just below 0.1. In the standard-sample band, comp_ref 2.0E-3 with Dev_2611Comprdg 5 should still accept 1.9E-3 and 2.1E-3, flag values just outside them, and do the same for the inter band. DXBeforeAfter should still enable the buttons at END and disable the save menus at START_2611STD. Finally, the solution should build cleanly with no stale references to the old names.